The synthesizer calculation's range check accepts reference dividers up to 8189, but nothing verifies that values above 4095 reach the chip intact. If such a divider were cut to 12 bits, the synthesizer would be programmed with the wrong reference. I want this behaviour covered by a test.

Si4133Calc takes the dividers (m_R0, m_N0, m_D0, m_R1, m_N1), checks their ranges in Compute, and fills m_C with the code words that FsSi4133.SetFSynthState writes to the chip. Each word holds the value above a 4-bit address, so shifting right by 4 should give the divider back. The comment says dividers up to 8189 pass the range check. A divider above 4095 needs more than 12 bits, so any packing that assumes a 12-bit field would silently drop the high bits. Nothing catches that today. I still need to check how Compute packs R0 and R1 to confirm it keeps the full value.

I am adding a focused test rather than changing the calculation. It sets R0 to 5000, which is above 4095. It sets R1 to 8189, the top of the accepted range. The other values are plain: 100 for both N dividers and 0 for D0. The test asserts that Compute succeeds and that m_C[3] >> 4 equals 5000 and m_C[5] >> 4 equals 8189. This pins down the boundary case and a value in the middle of the range, so any future masking of the R field breaks the test.